The main conversion window's fields are named for things they don't do, which makes the form hard to read and easy to break. The author box is called outputPathBox and differs from the real OutputPathBox only by letter case. The Kindle checkbox is called backupCheckBox, and the resolution spinner is called marginUpDown. The read-aloud page picker is named as if it chose a voice. The error text gathered during conversion sits in a field called workingFolder. Every control and field should carry a name that matches its job, and the form should behave exactly as it does now.

Today the form's names and their uses don't line up. The click handler fills job.b_author from outputPathBox.Text, job.b_resolution from marginUpDown, and job.b_kf from backupCheckBox.Checked. A doc comment has to warn that OutputPathBox and outputPathBox are separate controls told apart only by case. VoiceComboBox picks between reading every page and reading listed pages. VoiceNameBox holds a page list such as "1,3-5". tocText receives VoiceListComboBox.Text, which is the voice name. workingFolder collects exception messages and is then shown in the status label when the worker finishes. The labels are just as misleading: the four margin labels are called maxHeightLabel, qualityLabel, dpiLabel and compressionLabel.

The cause is naming and nothing else. The logic itself looks right. That means the fix is to rename, not to rework. I'll give each member a name that matches its use: authorBox and authorLabel, kindleCheckBox and kindleLabel, resolutionUpDown and resolutionLabel, VoicePagesComboBox, VoicePagesLabel and VoicePageListBox. The margin labels become topMarginLabel through rightMarginLabel. The rest follow the same rule: readAloudLabel, voiceListLabel, cropLabel, browseOutputButton, voiceName and conversionLog. encodingText becomes voicedText, though I still need to check where it's used so the new name is accurate. I'm keeping OutputPathBox as it is, because it really is the output path. Once the author box has its own name, the case-only collision disappears, and so does the comment apologising for it. outputPathLabel can then name the label that actually sits beside OutputPathBox.

The code offers a cheaper option: keep the names and add more doc comments, like the one already on OutputPathBox. I'm rejecting that. Comments drift, and every reader would still trip over b_author = outputPathBox.Text. The handler OnVoiceSelectedIndexChanged becomes OnVoicePagesSelectedIndexChanged for the same reason. The doc comments on it and on check_audio_custom_page need to mention VoicePageListBox instead of the old box.

The risk is everything that refers to these members by name without the compiler checking it. The form is a partial class, so the designer half probably assigns each control's Name property and wires the SelectedIndexChanged and CheckedChanged events. Those need updating together with the fields, or the build breaks or a handler goes unwired. The conversion code in the other half reads and resets the log field in convert_start, so it moves to conversionLog, and its doc comment has to follow. While I'm there, I'll rename the Kindle sub-folder locals so they describe their purpose. The resource strings they're built from stay the same.

The tests fetch controls by name string through Window.Get and call check_audio_custom_page by name through reflection. A missed string there compiles fine and only fails when the test runs. So I'll update every "VoiceComboBox", "VoiceNameBox" and "VoiceLabel" lookup. The other names the tests use, such as UseVoiceCheckBox, VoiceListComboBox, InputPathBox, OutputPathBox and fixButton, keep their current names.

Behaviour must not change. The tests should keep pinning these points. On load, the page choice is at index 0 and hidden, and the voice list is disabled. Ticking read-aloud shows the page label and choice and enables the voice list. Index 1 reveals the page list, and unticking hides everything again. check_audio_custom_page accepts "1, 3-5", returns true for pages 1 and 5, and false for 2 and 6. It throws FormatException for "2-3-4", and returns true for any page when index 0 is selected. A bad list such as "1,x" should still stop the run, with the status text naming the page list's contents.